The device-content code in the DeviceCommonLib plugin no longer builds against the current Kies interface assemblies. It still uses the old enum member spellings for content types (Photos, Videos), connection modes (mtp, usb), the running-operation check (mtpOperation) and media types (NONE, AUDIO, PHOTO, VIDEO, EBOOK). It also imports namespaces it does not use, some of which may no longer exist. The plugin should compile against the interfaces as they are now defined, with no change in behaviour: same item-table selection, MTP visibility, modem-wait and privacy-lock logic, and file filtering.

This file picks the per-kind item table from `MyContentsType`: index 1 for photos and index 2 for videos. It hides a UI element when the connection is MTP and waits on a 5 s timer in USB mode until modem memory is ready. While an MTP operation is running it retries the listing from a 2 s timer. It checks the privacy lock for photo, video and (when phone info is not in use) music. It then classifies each found file by its `EMediaType` flags before adding it to the matching table. All of that logic is sound. The problem is that every one of these enum references uses a member name that the interface types no longer define, so the file fails to compile.

The cause is the renaming of members on the shared enums. `EContentsType` now uses singular `Photo` and `Video`. `ConnectionMode` has `MTP` and `USB`. `DeviceOperation` names the transfer case `Transfer`. `EMediaType` uses `Unknown`, `Music`, `Image`, `Video` and `Document` in place of `NONE`, `AUDIO`, `PHOTO`, `VIDEO` and `EBOOK`. The new device-host code fills its tables as audio, image, video, document, which fits the indexes this file already uses.

I could add the old names back to the enums as aliases. That would keep two spellings alive and spread the inconsistency to every other consumer. Updating the references here to the current names is the cleaner fix. Each one is a one-to-one rename, so no condition, index or branch needs to change. While I am in the file I will also drop the `using` lines for namespaces it does not use: `MainUI.Control`, the plugin's `Commands`, `Controls` and `PlaylistPopup`, and `Microsoft.Win32`. Stale imports of moved or removed namespaces break the build just as well.

A few points need care. `EMediaType` is a flag set, and the code tests it bitwise. So I have to be sure that `Music`, `Image`, `Video` and `Document` carry the same bits the old members did. Otherwise the ringtone/playlist exclusion test `(mediaType & (Music | PLAYLIST | Document)) == mediaType` would quietly change meaning. `PLAYLIST` keeps its spelling, and so do `ConnectionMode.upnp` and `usbcm`. I will leave those untouched unless the compiler objects. `DeviceOperation.Transfer` has to be the same state the old `mtpOperation` stood for; I still need to check that against the enum's definition. The `.dcf`/`.sap` fallback should still map an unknown type to the audio flag, now spelled `Music`. The comment above the music test still names AUDIO, PLAYLIST and EBOOK, so I should reword it to match.

Sibling files in the same namespace have the same kind of breakage: `CONN_WIFI`, `CallError.NONE`, upper-case content types, and a stray backing-field name. They get the same treatment alongside this file. Any other consumers of these enums across the project still need a look, so the solution builds as a whole.

Verification is mainly that the plugin compiles. Beyond that, a test should check that Photo and Video content types still pick item tables 1 and 2. It should check that the MTP connection still hides the MTP-mode element, even if connection setup throws. USB mode without modem listing should still start only one wait timer. A `.dcf` or `.sap` file with unknown type should be flagged as music and so still be excluded from the music table. A file that is only audio, or audio with playlist or document flags, should still be excluded from the music table. Voice-record files should still be skipped.